The admin auction forum preview page is broken. It sends logged-in admins back to the admin login page, and it fails to read the auction id that callers pass to it. Admins need to open this page and see the forum details for the auction they chose.

Right now Page_Load checks Session["uid"] to decide whether someone is logged in. That key is probably only set for regular users, while the admin login sets Session["adminid"]. So an admin who has really logged in still gets sent to ~/admin.aspx. The page also reads the auction from Request.QueryString["aucid"]. The links that lead here probably pass "AuctionID", so the lookup comes back null and ToString throws. I'm switching the session check to "adminid" and reading the query string key as "AuctionID" in both places: where AuctionId is set for GetAuctionForumDetails and where lblAuctionId is filled.

I still need to check that the pages linking here really use "AuctionID" as the key name. An edge case is a missing key, which would still throw, and a details table with no rows, which would fail at Rows[0]. A test should open the page with an admin session and an AuctionID parameter and expect the details to render. It should also confirm that a request without adminid redirects.